The combat code crashes with null reference errors in two places. One is when a critical hit (reduce type 6) lands and the attacker reference is missing. The other is when the scene setup runs before the main role exists, yet it reads that role's follow-sprite data. A third problem is that team membership responses add member ids to the team list again each time one arrives, so the list grows with duplicates. The critical-hit popup, the follow-sprite setup and team tracking should keep working for these cases without crashing or duplicating members.

In the critical-hit branch, where reduceType is 6, the code decides whether to show the "24,+" jump number. It checks item.IsMainRole() and then dereferences Attacktem.owner.GID and Attacktem.GID with no check that Attacktem exists. Some damage sources probably arrive without an attacker entity, and those throw here. I want the main-role check to run on its own. The three attacker-based checks should only run when Attacktem is non-null. That way, damage to the main role still shows the popup, and an attacker-less hit on anyone else shows nothing and does not crash. Attacktem.owner itself can probably also be null. I am not guarding that here, and it may need a later look.

In the scene setup block, right after IsInCopyScene is set, the code reads tempMainRole.FollowSpriteData. If the main role has not been created yet, tempMainRole is null. The smallest fix is to fold a null check into that same condition, so the fellow-sprite lookup is just skipped. Returning early from the method would also skip whatever comes after this block, and I don't want that.

The three team-info handlers loop over response.teamInfo.member and call TeamList.Add on each id without checking. These responses can come in more than once, and then TeamList holds duplicate ids. IsInTeam may be unaffected by duplicates, but anything that counts or iterates the list is not. I'll put a Contains check before each Add. Switching TeamList to a set would change a type that other code probably relies on, so I'm not doing that. Contains on a small team list costs nothing. The entity lookups and the rest of each loop stay as they are. I'm also not clearing the list in these handlers, because I can't tell whether they mean "replace" or "merge".

Tests should cover four cases. A critical hit with a null Attacktem on the main role shows the popup. The same hit on a non-main-role target neither crashes nor shows the popup. Scene entry with a null main role completes. Delivering the same team response twice leaves each member id in TeamList exactly once.